The field names in FrmEditIp make the IP-change flow hard to follow. The field holding the main form has an unclear name. The counter of finished Reg calls is a one-letter `i`. A second field, `j`, is declared beside it, and a local loop variable has the same name, which hides it. A maintainer reading the restart check has to guess what these mean. Please give them descriptive names. Behaviour must stay exactly the same.

The form keeps its parent in `_form1`, which is typed `FormMain` and assigned in the constructor. Two class-level ints, `i` and `j`, are declared together. Only `i` carries meaning. The click handler resets it to zero before looping over `_dtConfig.Rows`. Reg increments it after the try/catch, and the restart branch runs when it equals the row count. That branch clears `_regIng` and re-enables `btnChangePort`. The field `j` is never used, because the loop declares its own `int j` and hides it. Having the field there only makes readers wonder whether the two are connected. So I am renaming `_form1` to `_formMain` and `i` to `_regCount`, and deleting the `j` field. The loop-local `j` stays as it is.

This is a rename only, so I am not touching the counting itself. One early-exit path when errorNo is non-zero, per the existing comment, still skips the increment, and the equality check still compares against `_dtConfig.Rows.Count`. I am updating the XML doc and the errorNo comment so they use the new name, and the XML doc no longer starts with a bare "i". Other members of this class that read `_form1`, if any, need checking, since a missed one would fail to compile. A quick manual check is enough. Changing the IP on a multi-row config should still restart only after every row reaches the end of Reg, exactly as before.